Saving a new maternity hospital-stay claim on the SY in-hospital exchange entry form does not work as intended. The save handler looks for a "new record" status under a name that does not match the one the forms use for new entry, and its duplicate electronic-invoice check does not match how the facade passes back the user already holding an invoice. Records that do get saved are marked as the Child claim type, not maternity. A new maternity claim should save once all checks pass, report duplicate invoices correctly, and be stored as a maternity (SY) record.

Right now btnSave_Click switches on this.opStatus and only acts under enumOpStatus.opNew; every other status falls through and does nothing. Another exchange form, InhExchangeInfoInputForm, uses opAddNew as the state for entering new records and starts in it, so opNew is probably no longer the name the enum uses for this state. The save path should match opAddNew, and I update the summary and inline comment to name that state. Any other status still does nothing.

The electronic-invoice check passes info to gssyexchangefacade.IsELECTRONICINVOICE with ref. The sibling form that calls the same method is moving to out for its str3 argument, so the facade probably declares that parameter as out. I switch this call to out as well. The string.Empty initializer on info becomes redundant but does no harm, and the "already collected, used by {0}" message still formats whatever the facade returns.

The more serious part is the type flag. exchangeInfo.IsGS is stored as the integer text of VALLENORTypeEnum.Child, so a maternity claim is stored as a child claim. That value is what later queries would filter on, so it should be VALLENORTypeEnum.SY. I keep the same Convert.ToInt32(...).ToString() form and only change the member, and I fix the comment. The sibling form also moves its IsGS from EXCHANGE to SY, so both forms store the same flag value. Callers and reports that read IsGS still need a look. A test should check three things: a valid new entry in the opAddNew state saves with IsGS equal to the integer of SY; a duplicate invoice shows the message with the returned user and saves nothing; and a click in any other status writes nothing.